The kit export code in the ToolControlDevice service layer no longer builds against the current shared types. It uses a "no condition" child value and calls the CSV exporter with the old argument list. It needs to compile again and still write kit exports exactly as before.

Right now each child in the kit display list gets its location generic if one is set, a count of 0, a null and ChildConditions.None. Later the code makes sure the export directory exists and calls ToolExporter.ExportToCsv with only the path and kitDisplayList. Across the codebase, enums have probably been tightened: FxDoorOperationCancelReasons.None became NoError, and ConditionCodes.OperationSuccessful became Success. ChildConditions likely now uses OK as its "nothing wrong" member, and ExportToCsv probably takes a third parameter. I could add None back to ChildConditions, but that would leave two names for one state and go against how the other enums were renamed. So I'll use OK.

For the exporter, I'll pass null as the third argument so no extra behaviour is opted into. I still need to check what that parameter controls and that null is an accepted default. I also need to look for any other caller of ExportToCsv or user of ChildConditions.None that has the same break. A test should pin down that a kit export still writes its CSV at the full path, and that freshly built children report an OK condition.